When reading field zero calibration values from two probes, the 2-second timeout of one read can cancel a different, later read. The timeout callback cancels whatever completion source is current when it fires, not the one its own read created. A read on one probe can therefore fail spuriously, or the user gets a timeout alert, because of an earlier read. Each read's timeout should affect only that read.

Both read methods, the first-probe one and the second-device one, assign a new TaskCompletionSource<string> to the shared FieldCalReadBackTaskCompletionSource property. Each then creates a CancellationTokenSource with CancelAfter(2000) and registers a callback that calls TrySetCanceled on that property. The callback reads the property when it fires, not when it is registered. If a second read starts within 2 seconds of the first, for the other probe or the same one, the first read's timer cancels the second read's source. The comment on the second-device method even says outright that it cancels the shared source the first probe uses. That breaks the intent stated on the first method, that a fresh source per read keeps earlier replies from completing it.

The fix is to capture the new source in a local variable, assign the property from that local, and have the registered callback cancel the local. The property still has to be set, because the notification handler probably completes whatever source is current, and I'm not changing how replies are routed. I'll rewrite the second method's comment to match. A test should start one read, then start a second read before the first's 2 s expires, and check that the first timer firing leaves the second source uncancelled. It should also check that a read with no reply is still cancelled after its own 2 s.